The project does not build cleanly for CI, and the player cannot be started directly on a chosen screen for automated checks. The Rules and About screens and the main menu need to work in such a run. Rules should show the server's text, or stay empty without errors when there is none. About's support button should alert when no mail service exists. The menu should go from About to Rules.

This file, which also holds the swipe direction enum whose values are powers of two, declares the global ScreenName enum listing every screen, from WelcomeScreen through LeaderboardRecentBusinessesAdded. The list has GameRules and About but nothing named plain Rules, while the scene the tests start and navigate to is called "Rules". I am defining the screen list once, in a place the navigation code and the start-on-a-scene path can both use. If the old declaration stays here next to a new one, the global type is declared twice and the build fails. So I delete it here and leave the rest of the file as it is, rather than editing it in place. Every use of ScreenName, such as menu bar handlers, probably still needs a look to confirm it resolves to the single definition and that the names it relies on still exist.

The tests should pin down several things. Rules must request its text with the Basic Authorization built from alias and user GUID, and with Version=68. When the request returns 404, Rules must show nothing and log no exception. About's support tap must log the "unable to find a mail service" alert. Tapping GoToRules on the main menu bar must replace the About canvas with the Rules text.